With multi-edit turned on in the profile tab, clicking Save while no row in the main list is selected fails instead of behaving sensibly. It should simply save nothing, leave every profile's config unchanged, and not crash on the empty selection.

After a multi-edit save, the code reselects each row it collected earlier by walking an array called Row down from Row.GetUpperBound(0). When nothing was selected in DataGridView_MAIN_LIST, Row is null, so that call throws before the loop starts. The try blocks inside the loop only cover rows whose index no longer exists. They do nothing for a missing array. Where Row is filled, and whether any other step between collection and reselection also touches it, still needs a look, because I am probably inferring that it stays null.

The smallest fix is to start the counter at -1 when Row is null, so the loop is skipped. I would rather do that than wrap the code in another try or change how Row is built, since the loop already handles a starting index below zero. I will also update the comment. The test should write a "Doom" profile, turn on multi-edit with the fullscreen node checked, set fullscreen, clear the selection and press Save. It should then assert that the config still contains fullscreen=false.